The exchange screen can look up a completed sale and its past exchanges, but there is no way to actually register an exchange. A cashier needs to take items back from a sale, hand out replacements, and settle the difference: charge the customer when replacements cost more, refund when they cost less. The stock, cash session totals and the record of how much of each sale line has been returned all have to stay correct. Printed receipts for sales and exchanges should also stay the same even if company details change later.

Right now ExchangeService only reads. It loads a sale for the exchange screen, lists earlier exchanges, and keeps helpers for numbering, stock movement, validation and rounding, but nothing writes an exchange. I am adding a CreateAsync that takes an ExchangeDraft and returns an ExchangeOperationResult. It checks the "exchanges.manage" permission, validates the draft, and then does all its work inside one database transaction, so a failure partway through leaves nothing half-written.

Inside that transaction the order of checks matters. The screen holds on to the cash session it loaded, so I check again that the session is still OPEN. I reuse GetSaleAsync so the sale has to exist and be completed, and so the returnable quantity per line comes from the same calculation the screen displays. A line can be returned up to what was sold, minus what earlier exchanges already took back, and it is valued at its net unit price: the line total divided by its quantity. I load the variants I need, both the replacements and the variants on the original sale, together with their product and sibling variants. Both stock directions then work, and the product-level stock can be kept equal to the sum of its variants.

I am keeping this in ExchangeService and not routing it through the sale completion path. An exchange is not a new sale. It has its own number series, it points back to the original sale, and it has a signed settlement that is either a CHARGE or a REFUND. It also needs only one payment method, because it settles a single difference, not a split tender. A refund should show up as a negative amount against that method in the session's expected totals.

The edge cases I want covered. A return with no replacement creates a refund, and it has to be refused when no payment method is given. Once a line has been fully returned, any further return of it fails. Each returned item and each replacement item writes its own stock movement tagged with the exchange, and the variant stock and the product's StockQuantity have to move together. Receipts have a separate concern. The sale receipt and the exchange receipt are built once and stored as snapshots, so renaming the company's trade name afterwards does not change a receipt that was already issued. The exchange receipt also has to list RETURN and REPLACEMENT items in that order, and label a refund as "Reembolso da diferença". I still need to check whether the receipt service can already build an exchange receipt, or whether that part has to be written alongside this.

The first test sells two Blue at 100 in cash. It then exchanges one Blue for two Red with a cash charge of 10, tries a refund with no method and expects it to fail, exchanges the last Blue for one Red with a PIX refund of 20, and finally tries a return with nothing left and expects that to fail too. It checks the numbers "TRC-PDV-01-000001:CHARGE:10" and "TRC-PDV-01-000002:REFUND:20". It checks Blue back at 5 and Red at 0, the product stock at 5, expected cash at 210, PIX at -20, the sale line's ReturnedQuantity at 2, and four stock movements that carry an ExchangeId.

The second test pins down the receipts. For the sale receipt it checks document "PDV-01-000001", total 50, and change 20 from a tender of 70. It checks that the trade name stays the same after the company settings are edited. For the exchange receipt it checks IsExchange, subtotal 50, total 30 and change -20, the refund payment name, and exactly two ReceiptSnapshots rows. That last count is what shows a second read does not build a second snapshot.